The profile edit control never wires its save and cancel handlers when the default template is used. The default template names its buttons submitButton and cancelButton, but the container looks for controls with the IDs Submit and Cancel. As a result, clicking save on the example page's profile editor does nothing. Saving and cancelling should work with the default template, without any extra caller code.

After SetTemplateControls, the instantiation code attaches SubmitButton_Click only when editContainer.SubmitButton is non-null. It handles cancel the same way. The SubmitButton property calls FindOptionalControl with the ID "Submit", casts the result to IButtonControl and caches it. CancelButton does the same with "Cancel". The default template names these controls submitButton and cancelButton, so both lookups probably return null. The handlers are then skipped silently, which leaves saving to whoever calls SetProfileProperties.

I will change the looked-up IDs to submitButton and cancelButton so they match the template. I could rename the controls in the default template instead. That would break any custom template already written against the template's naming, and matching the container to the template is the smaller change. The comments on the wiring and on the property need to name the new IDs. A template that uses the old Submit/Cancel IDs will no longer be wired, so that convention should still be checked against any other templates. The cast still throws if a control with the ID does not implement IButtonControl. A test on the example page should post the edit form through its submit button and check that the profile values are saved. A second test should check that cancel leaves them unchanged.